The SqliteConnection extension methods that open an encrypted database with a password and that change its password each create a command and never dispose of it. That leaves native statement resources alive until finalization. Both methods should release their commands as soon as they are done.

OpenWithPassword and ChangePassword each get a SqliteCommand from connection.CreateCommand() and keep it in a plain local. Neither one disposes it. A SqliteCommand can hold prepared native statements, so leaving it to the garbage collector keeps those handles alive past the call. Lingering statements can probably also get in the way of closing or rekeying the connection cleanly afterwards. ChangePassword sets CommandText to a SELECT quote($password) query and binds $password with AddWithValue, and after that it probably reuses the same command or its result. OpenWithPassword builds the quoted password by hand before running the key statement.

The smallest fix is a using declaration on each cmd local. A declaration is better than a using block because nothing else in the bodies has to move or be re-indented. The command is then disposed when the method returns, including when ExecuteNonQuery or ExecuteScalar throws. If the rest of ChangePassword reuses cmd for the rekey, that still works, because disposal happens only at the end of the method. A test should open an encrypted database with a password and change the password. It should then confirm that the connection closes and reopens with the new password.